The arrow drawing code is cluttered with explicit (Point) casts wrapped around vector arithmetic when it places the arrow head and the filled shaft. The casts add nothing and make the geometry hard to read and check against the comments that explain it. Nearby drawing and dimension code has the same clutter. The wanted outcome is a cleaner, easier-to-review arrow calculation that produces exactly the same head and shaft points as today, so the rendered arrows do not change at all.

The arrow code finds the head base, pointAStart, by stepping ArrowHeadLength back from point2 along the normalized vecA. P5 and P6 then sit ArrowHeadWidth to either side of that base along vecN. The shaft corners P1 to P4 sit half of ArrowLineWidth to either side of point and point2. Each offset is a vector, the normalized direction times a scalar, and each is cast to Point before it is added or subtracted. Other code already adds such an expression to a Point with no cast, for example sawCutEndPoint plus a scaled normal assigned straight to a Point. So the operators probably accept the vector directly, most likely because Vector is usable as a Point. That makes the casts redundant.

I drop the casts and leave the arithmetic and the new Point(...) wrappers as they are. I do not restructure the code, for example by computing the scaled normal once, because that is a separate refactor and would make the behaviour harder to confirm unchanged. The guard for start and end coinciding, where vecA is zero and its normal has no direction, stays as it is. The polygon conversion through Tools.ConvertTSPointListToSystemDrawingPointArray and FillPolygon also stays as it is. The same cast cleanup goes into the related drawing and dimension code, so the style stays consistent.

A test should pin down the example from the comment. With a tip at (100,0), a start at (0,0), length 10 and width 4, P5 must be (90,4) and P6 must be (90,-4). The test should also check that the shaft corners are offset by ArrowLineWidth * 0.5 on each side. The coinciding-points case needs one more check, that it still skips the head as before.